When a part's translation map lacks an entry for the current two-letter language code, building the drawer view's part list throws instead of showing the part. Parts missing a translation should still appear, keeping their existing translated description, so one incomplete translation does not break the whole view.

For each part with Quantity above zero, the code sets DescriptionTranslated by indexing DescriptionI18N with TwoLetterISO whenever the map is non-null. If the map exists but has no key for the current language, the indexer throws, and the loop over the parts fails. The only fallback today covers a null map, where the existing DescriptionTranslated is kept. A partially filled map is probably common, for example when a newly supported language has not been translated for every part yet.

I'll extend the condition so the indexer runs only when the map is non-null and also contains TwoLetterISO. Otherwise the existing text is kept, the same as the null case already does. TryGetValue would do a single lookup, but a ContainsKey guard fits the existing ternary and reads plainly. I'll update the comment to match. A test should cover three cases: a part whose map lacks the current language, which should keep its prior text without an exception; a part whose map has the key, which should get that translation; and a null map, which should stay unchanged.